Call sites across the desktop client still look up UI strings through the older `Localization.Translate` method. The localization API now exposes that lookup as `GetText`. Until every caller moves over, the code stays split between two names for the same operation.

Please move all callers to `GetText`. This covers the thought-type and link-type menus in this file, the update and version dialogs, tab titles, the main window, and the sharing dialog. Every displayed label, tooltip, button and message must come out exactly as it does today.

This file builds the type submenus for the active thought and the active link. Each label goes through `Localization.Translate`, with a key produced by `DecodeString` and the trailing arguments `0, false`. That includes the submenu header, the "none" entry text, the edit entry, and the two strings passed to `Licensing.Notifier.ShowUnavailable`. The surrounding logic stays as it is: the early return when there is no controller, the `currentTypeId` fallback to `Guid.Empty`, the `canEdit` permission check via `HasPermission`, and the `ApplyMenuItemStyle` call. Only the lookup call changes.

The need is an API naming change. The localization lookup is now meant to be called as `GetText`, and leaving `Translate` calls scattered around keeps an outdated entry point alive. This file and the others show the same three call shapes:
- key, 0, false
- key, 1, false
- key, 1, and a string array of format arguments, as in the required-version message that passes `neededVersion`

As far as I can see, the new method takes exactly these argument lists. So the right move is a pure rename at each call site, with the key expressions and the numeric and boolean arguments left untouched. I still need to confirm in the `Localization` class that `GetText` has matching overloads, in particular the one that takes a string array. Otherwise the version-mismatch call would resolve differently or fail to compile.

I considered keeping `Translate` as a thin forwarder so callers could move gradually. That leaves two names for one behaviour and invites new code to pick the old one. I also considered changing the argument shape while touching every line anyway. That would turn a mechanical rename into a behavioural change and make review much harder. A straight substitution keeps each call site obviously equivalent.

A few cases deserve care.
- Several keys are built with `DecodeString("", "")`, so the empty-key path has to behave the same through `GetText` as it did through `Translate`.
- In the update-check code, the result of `dialog.Run(Current)` is compared against a localized string. The dialog probably builds its button labels with the same lookup, so the dialog and the comparison must both use `GetText`. If one side moved and the other did not, the comparison could quietly stop matching. I need to check `UpgradeRequiredDialog` for this.
- The sync-prompt code compares button strings in a similar way, and it needs the same consistency.

The rename has to land everywhere at once. That means the desktop window code, `MainWindow` (which uses `GenerationString` keys and one call with a plain `description` variable), the sharing dialog (which uses `DescrambleText` keys), and the remaining files that call the old name. Whether `Translate` can then be deleted depends on whether anything else still references it. A project-wide search will settle that before I decide.

Beyond a clean build, a test should pin down that `GetText` returns the same string as `Translate` did for the same key and arguments. That covers the plural or index argument of 1 and the format-array case. At the UI level, it is worth asserting that the thought-type and link-type submenus still produce the same header, "none" and edit labels. The unavailable notice should still receive the same title and message. The upgrade dialog's confirming button should still be recognised by the equality check.